The scan browser converters still take their change-screen, close-application and confirm request and response types from SequenceScanLibrary. Those interface types should come from the shared general-browser library, so scan and other browser sequences use one set of types and nothing is duplicated.

In this V4_1 converter, ToReqMessage takes a SequenceScanLibrary.IF.ReqChangeScreenNS.ReqChangeScreen and copies it into MessageScanBrowser4_1Library's AppReqExtChangeScreen. The browser-side interface types should come from SequenceGeneralBrowserLibrary, which exposes the same ReqChangeScreenNS.ReqChangeScreen name. So the fix is to change only the parameter's namespace. The name-conversion table pairs members as "Type.Member", and since the type name ReqChangeScreen stays the same, the rows still line up. That only holds if the general-browser type has the same member names, and I still need to check that. If a member is missing, that field is silently not copied.

This has to be done for every version together, V4_0 through V4_9, and for the close-application and confirm converters as well, including ToResSdkIF and its retValue. Otherwise callers will pass mismatched types. DeviceInfo moves to SequenceJobLibrary. A test should convert a fully populated general-browser ReqChangeScreen and check that every mapped field arrives on the message.